Tests begin from an empty scene. The game itself runs with the match-3 scene's root objects already in place. So singletons inside tests get created on the fly instead of being found the way they are in play. Tests should start from the same scene setup the program uses, so they exercise the real start-up path.

Right now the test base class only makes a fresh temp folder and changes into it, so the scene is empty. Program.Main names the root objects by touching each singleton's Instance. MonoSingleton.Instance falls back to Host.CreateSceneObject<T>() when it finds nothing, which means creating "as the scene holds it" is hidden inside the singleton. That is why tests and the program can drift apart. I'd rather the scene be built explicitly, in one place, as the editor would leave it.

So I list the root types once on Program, as a public SceneRoots array. Main creates each of them through Host.CreateSceneObject, and the test constructor does the same after setting the directory. MonoSingleton then goes back to a plain new GameObject plus AddComponent as its fallback. The fixture comment needs updating to say tests start from the match-3 scene. A test should check that each root's Instance resolves to the pre-created scene object and not a freshly added one.